Validation of the TN VED commodity code (TNVEDCode) on the ComplyConditionTempImpReport model is wrong. The intent is that a value passes only when the whole string is 4, 6, 8 or 10 digits. In practice, longer valid codes seem to be rejected because a shorter alternative matches first. The pattern should plainly express whole-value matching so that valid codes pass and malformed ones fail. Other models with code-length patterns need the same fix.

TNVEDCode is validated with the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it runs a plain match and then checks that the match starts at index 0 and covers the whole value. With unanchored alternation, the regex engine takes the first alternative that succeeds. For "123456", that is the four-digit branch, so the match is "1234", the length check fails, and a valid six-digit code is rejected. The CommodityCode patterns starting with \d{2} and the CustomsOfficeCode patterns starting with [0-9]{2} probably have the same problem. Wrapping the alternation in a non-capturing group with ^ and $ forces the engine to backtrack into the alternative that spans the full string, and the intent becomes explicit. I prefer this to reordering the alternatives from longest to shortest, which is fragile and easy to break when a pattern is regenerated.

Null and empty values are still not rejected by this attribute, and the property's other attributes stay as they are. The same anchoring goes into every sibling model with these code patterns, including the port-code pattern. A test should check that codes of 4, 6, 8 and 10 digits pass, that codes of 5, 7 or 11 digits and values with letters fail, and that null is accepted.